The Geocaching Live sign-in test opens the OAuth page directly, so it never checks how a real user gets there. It should start at the main panorama and tap "Profil". After login it should confirm the app is back on the main panorama and that navigating back works.

Right now the test clears the access token, user name and connection string, opens the OAuth page by its XAML path, simulates the sign-in submit, and checks that the saved settings hold the token and user name. Its final check is only that the page is no longer the OAuth page. That check would still pass if the app went somewhere unexpected after sign-in. And because the test skips the normal entry point, it never covers the route from the main screen to sign-in when no account is set up.

I want the test to begin at MainPanorama and tap "Profil", then check that the browser still points at the OAuth address. The settings assertions stay as they are. At the end I assert IsType<MainPanorama> and execute "back", so a wrong back-stack after the OAuth page gets popped would show up. I probably need to confirm that "Profil" leads to the OAuth page when the credentials are empty.